Typing into a field through the test helper always works, even when the field is disabled or hidden on screen. So tests can pass on input a scanner-gun user could never make. Typing should fail the same way tapping does when the control can't be used.

Right now Screen.Tap checks that a control is Enabled and Visible and throws InvalidOperationException naming it if not. Screen.Type looks the control up with Get<Control> and sets Text without any check. That asymmetry lets tests type into a disabled txtAmount on the return count lines. A related change in the controls removes the designer line that disables txtAmount. Probably that field was meant to be editable, and the lax helper hid the mismatch.

I'll move the Enabled/Visible check out of Tap into one private helper that throws and otherwise returns the control. Tap and Type can both go through it, so there is a single rule and one message text. Returning the control lets Type chain the assignment. Visible on WinForms reflects parent visibility too, so a control inside a hidden panel is rejected as well. Existing tests that type into fields must now target usable controls. The return-count test, typing into several lines' txtAmount, pins this down.